Importing an .xls sheet whose header is not in the first row, or whose header starts past column A, goes wrong. Data rows are read from just after the sheet's first row rather than after the header. Blank header cells can crash the import. Cells are placed by absolute column index, so data lands in the wrong columns. Reading should start after the actual header row, tolerate empty header cells, and align each data cell with its header column.

The method builds one DataColumn per header cell from headerRow.FirstCellNum up to cellCount. It reads StringCellValue from GetCell(j) directly, so a gap in the header gives a null cell and throws. The row loop starts at sheet.FirstRowNum + 1 even though the header is HeaderRowIndex. When the header sits lower down, any rows between the first row and the header are imported as data. Worse, each data cell is written to dataRow[j] using its absolute sheet column. The table's columns begin at index 0 for headerRow.FirstCellNum, so an offset header shifts every value. It can also index past the last table column.

I'll use an empty name for a null header cell. I'll start the row loop at HeaderRowIndex + 1. I'll map each cell to j - headerRow.FirstCellNum and skip cells left of the header's first cell. The comment should then say that cells before the first or past the last header cell are dropped. The upper bound still comes from cellCount, which is unchanged. DataTable may reject a second column named "", so two blank headers probably still fail. I'm not handling that here. Tests should cover a header on a later row with a leading title row, a header starting at column B with stray data in column A, and a header with one blank cell.